Several bill windows have no end-to-end test: the price-permission bill, the online-shop price bill, the commodity ingredient bill, the software sale with its software fee bill, the client acceptance bill that becomes a wholesale sale, and the serial-number sale. A regression in saving, verifying or reloading any of them could go unnoticed until a user hits it. For each one, I want a test that fills in a new bill, saves it, and verifies or converts it. The test should check the row it leaves in the database, then reopen the bill by its id and confirm the detail comes back unchanged.

The test class currently ends with a VIP-account test that cleans up its T96 cards. None of the bills under APP_130127, APP_130133, APP_130123, APP_130209, APP_130210, APP_130205 or APP_130207 is exercised anywhere in it. I will add one fact per bill, or per pair where two bills belong together. Each fact uses the helpers the class already relies on. Open gets the window by menu code and ue_addtive starts a new bill. The test then captures is_billid, enters the fields, and calls ue_save and ue_verify. Get checks the resulting row. Reopened loads the bill again by id, and the test reads a detail value back.

Detail fields go in through Type rather than SetItem wherever the window's own item-changed logic matters. That logic is what fills in prices, quantities and lookups, and it is part of what I want covered. For header fields like client and export I set the value directly. That keeps the test focused on the detail behaviour instead of on header pickers. For price_new on the shop bill I also set the decimal directly.

The expectations are concrete. The permission bill with item_target "1" should leave sell_data.modiprice at "1" for the department and code. The shop bill should write a salefq_info price of 2.50 under bill_type '网上商城商品设置'. The ingredient bill should produce the item, message and state string "T配料:水,盐:正常" in commodity_acc. I seed a code_list row of class CA, which I expect the bill to list as a detail row, and locate that row with FindRow instead of assuming a position. The software sale of 2 at 300 should charge occur_sum 600.00 to client T97C. The software fee bill should then credit sum_paid 600.00 against its own voucher.

The client acceptance bill is different, because it is not verified directly, so the test asserts that ue_verify returns false. Instead the right-menu item "转销售单" converts it. That step opens a w_bill_proc_choose dialog, which I answer OK through WithDialog. The resulting sale is found by its remark '验收单:' plus the bill id. It should carry client T97C, amount 4.000 and sum_sell 10.00, which is 4 times 2.5.

The serial-number sale is the subtlest case. Typing a serial into barcode should set amount to 1 and make amount non-editable, so I assert "1|0" for the amount and its tabsequence together. Verifying should take stock to -1.000 in T97D and charge 2.00 to the client. That figure probably comes from the price T9101 carries in the shared setup, and it still needs a look there. This sale needs a real department, so I insert sys_depart T97D with nature S2 and reuse one cleanup string before and after.

Isolation matters because these tests write to shared ledgers. I use distinct codes (T97D, T97C, T97C01, T91) and clean both adjust_chi/adjust_fath and billdata or fee tables, plus sell tables for the converted sale. Where a test seeds data, it first deletes the rows it might have left from an earlier run. Reopening is the part most likely to expose loading problems, since it goes through the window's initial load path. That is why every test ends with Reopened rather than stopping at the database check.